The predicate helpers that test Excel cells against keys, row values and formatted placeholders, and the helper that turns a data-row field into a decimal, all hold their working value in a local simply called `value`. That name says nothing about whether it is a spreadsheet cell's content or a database field. It is also easy to misread as the setter keyword when skimming. Please give these locals names that say where the value comes from, so the matching and summing code reads clearly. Matching results and decimal conversions must not change.

Each nested helper class here has small predicates, such as CellMatchesKey, CellContainsRowValue, CellContainsFormatted, CellMatchesUpperFormat and CellContainsPlaceholder. Each one reads `cell.Value` into a local named `value`. If it is null, the helper returns or records a fixed result taken from EmbeddedDataReader. Otherwise it calls ToString on it and compares an IndexOf result against another embedded integer. ToDecimal follows the same idea for a DataRow: it reads a column chosen through a `Row[...]` lookup into `value`, returns 0m for DBNull, and converts everything else with Convert.ToDecimal.

The trouble is readability, not behaviour. `value` is the most generic name available, and in C# it is also the implicit parameter inside property setters, so a reader skimming a file full of nested classes can briefly take it for something it is not. Worse, the same word means two different things in this file. In the predicates it is the raw content of an ExcelRangeBase, and in ToDecimal it is a field pulled out of a DataRow. Since these helpers sit next to each other and most of them use `Row[...]` lookups as well, a neutral name makes it harder to tell which side of the comparison is the spreadsheet and which is the data.

I'll rename the local to `cellValue` in every cell predicate and to `fieldValue` in ToDecimal. I considered dropping the local entirely and calling `cell.Value` twice. That would read the property twice and break the null-check-then-use pattern the existing comments describe, so keeping one local with a better name is the smaller and clearer step. A rename that stops at the local is enough. The method names and parameters (`cell`, `dataRow`) already say what is passed in, so I am not touching signatures. That keeps any caller, probably lambdas passed to cell searches or sums, compiling unchanged.

Nothing about the logic may move. Apart from CellMatchesUpperFormat, the null branches must still return `ReadInt32(...) != 0` with the same offsets. In CellMatchesUpperFormat, the `found` integer must still be set from the embedded value on null and from the `> ReadInt32(...) ? 1 : 0` comparison otherwise, so the upper-case retry that follows still runs only when `found == 0`. The search strings built from StringTable entries, `Pair.Key`, `Row[...]` and `Replacer.Context.Context.ColumnNames` must stay exactly as they are. In ToDecimal the check must stay a reference comparison against DBNull.Value, not a broader null check, so the conversion behaviour is identical.

The edit has to cover every occurrence inside each method: the declaration, the null test and the ToString or Convert call. Otherwise the build fails or, worse, a stray reference resolves to something else. I'll check that no method in the file still declares a local called `value`, so the convention is consistent. Whether other files use the same pattern still needs a look, but they do not have to change for this to compile.

Tests should show that the rename is behaviour-neutral. For each predicate, a null cell should return the same result as before. A cell whose text contains the target substring and one whose text does not should both match as before. For CellMatchesUpperFormat, a cell matched only through the upper-case retry should still be found. For ToDecimal, a DBNull field should give 0m and a numeric field should convert to the same decimal as before.